The texture lists in both tile-scrolling classes are named TexturioR1 through TexturioR4, or R1 and R2 in the two-row class. "Texturio" is an unclear name that matches nothing else in the code. It makes the parallel between each row's positions (VecArrRn) and its textures harder to read, and the class comments repeat the odd name. These lists should be called TexturesR1 to TexturesR4 wherever they are declared, used or mentioned in comments. Because the fields are public, any caller that reads them must use the new names. Scrolling and drawing must behave exactly as before.

Scrolling2 keeps a four-by-four grid. Each row has a list of positions, VecArrR1 to VecArrR4, and a list of textures, TexturioR1 to TexturioR4, at matching indices. The constructor fills the texture lists from the incoming textur array, four entries per row. After that the texture lists are used in two ways. TexturioR1[0].Width and Height serve as the tile size in SetDefault, in the max/min recomputation, in the joker placement and in both wrap routines. Draw indexes every row's texture list by tile position and by the joker bookmarks. The other scrolling class has the same layout with two rows, TexturioR1 and TexturioR2.

The problem is only the name. "Texturio" is unclear and reads like a typo. It sits next to descriptive names like VecArrR1 and VecJokerR1Bookmark, and the class summary has to say "TexturioRn" to explain the pairing. Renaming to TexturesRn makes the summary read naturally: positions in VecArrRn, textures in TexturesRn. It also makes the many size lookups like TexturesR1[0].Width explain themselves.

I considered a larger cleanup. The code suggests folding the four rows into an array of lists, or pulling the repeated TexturioR1[0].Width into a tile-width field. Both would touch the index and wrap logic, and that logic carries worked examples in its comments. A mistake there changes where tiles land. I also considered keeping the old names as obsolete aliases, but that leaves two names for the same list in public view. A plain rename in both classes keeps behaviour identical and is easy to review, so I'm doing only that.

Nothing about edge cases changes, because every expression stays the same except the identifier. The conditions keep their exact bounds. A tile wraps when it goes below -Width, or reaches 4×Width or more. Vertical wrap happens at -2×Height or less, or 3×Height or more. The joker draws only when its bookmark is zero or greater. I need to rename every occurrence, including the ones inside spriteBatch.Draw calls and the joker draws, so no stale reference is left to break the build.

Beyond the two classes, the fields are public, so other code may read them. Probably the game class that builds and draws these scrollers does, and that still needs a look and an update. The summaries need the new name too: the class summary in Scrolling2 and the SetDefault summary in the two-row class, which says the first texture row must already be filled. If anything reaches these fields by string name, such as reflection or serialized settings, it would not be caught by the compiler. That is probably not the case, but a search for "Texturio" across the project settles it.

A test should confirm there is no behaviour change. Construct each scroller with a known set of textures, where all tiles share a width and height. Check that SetDefault puts the tiles at multiples of the tile size with the expected row offsets. Check that scrolling past the edges wraps tiles to the same coordinates as before, and that the textures in TexturesR1 to TexturesR4 are the ones passed in, in order. Beyond that, a clean build with no remaining reference to the old name is the main signal.